The menu scripts in this file, and several others in the project, are full of redundant casts: results of Instantiate are cast to GameObject, and results of FindGameObjectWithTag get "as GameObject". These add noise, hide the real types and invite inconsistency between files. Tidy them so each call reads as its plain typed form, with behaviour unchanged.

In this file, LevelSelect instantiates selector and qselector and casts each result with (GameObject). QualityIDHolder looks up the "dicedialog" object and appends "as GameObject". FindGameObjectWithTag already returns a GameObject, so that "as" does nothing. The Instantiate casts can go only if selector and qselector are declared as GameObject, because then the generic Instantiate overload returns that same type. I still need to confirm those field declarations. If either is declared as plain Object, dropping the cast would break the build, so that check comes first. The sibling files get the same cleanup. That covers the "as GameObject" on Instantiate in DiceFactory and the selector menu, the (GameObject) casts in the flower scripts, and in those scripts the ((Component)this) and ((MonoBehaviour)this) prefixes and the typeof-based GetComponent calls, which become GetComponent<stemscript>().

Runtime behaviour must not change. There is one nuance. With "as", a failed conversion yields null, while a bad hard cast throws. Once the types match exactly, neither case can happen, so nulls from FindGameObjectWithTag reach gd.SendMessage exactly as they did before. A test can only confirm that the project compiles and that the selectors still spawn, get parented and get positioned as before.